Several local variables in the report-saving code have names that mislead readers. A collection of medicine labels is called `temp`. The loop variable over `SelectedEntry` items is called `label`, so the code reads `label.label`. The hypotheses text is misspelled `diagnstic`. The take-actions text is called `ages`, and each single entry in that loop is called `actions`. Because of this, anyone reviewing or extending the report and prescription JSON has a hard time following the code. The names should match what each value holds. Behaviour and the saved output must stay exactly the same.

Right now the save routine builds an array of medicine labels in a variable called `temp` and adds it to `savedPrescription` under "medicines". Each label is trimmed, its "\r" characters are removed, and newlines become the literal text "\r\n". The loop variable is named `label` even though it is a `SelectedEntry`, so the code reads `label.label`, which looks wrong even though it works. In the consultation JSON builder, the hypotheses come from `diasgnostics.entries` and collect into `diagnstic`. The care actions from `CAT.entries` collect into `ages`, each with a "|" and a video looked up in `videos`, and the loop variable is the plural `actions`.

I will rename only. `temp` becomes `medicines` to match its JSON key, and `label` becomes `entry`. `diagnstic` becomes `hypotheses` and `ages` becomes `takeActions`, which match the fields they fill, "reportHypotheses" and "reportTakeActions". The singular `action` replaces `actions`. I am leaving the field names `diasgnostics` and `CAT` alone. They are probably wired up as serialized references in the Unity scene, and renaming them could break those assignments. That is a separate and riskier change, and so is fixing the misspelling inside `diasgnostics`.

Every expression has to stay exactly as it is: the Trim and Replace chain, the literal "\\r\\n" escape, the `TryGetValue` with its out `video` (which stays empty for a freely typed care entry), the "|" separator, the trailing "\n", and the `Debug.Log`. The new local names must not collide with anything already in scope, such as a field also called `medicines` or `hypotheses`. I need to check the rest of the class for that before renaming. The same cleanup is happening elsewhere in the project for names like `errCode`, `instance`, `item2` and lambda parameters named `y`, so these names should follow the same descriptive style.

Since nothing should change at runtime, the useful test is a comparison of output. Save a report with several medicines, where one contains a multi-line label. Include hypotheses and care actions, with one action that has a matching video and one that does not. The files written to `GetPath(true)` and `GetPath(false)` should be byte-for-byte identical to what the current code writes.